In the print-out application form, a few property reads on the Shinsa10 data are written with empty parentheses, as if they were method calls. These are GenkaFlag on FormPrintInfo, and Address and PostCode on KeieiKiboJoukyou. The neighbouring reads in the same lines use plain property syntax, so the form is inconsistent and misleading to readers. Please tidy these reads without changing the output of the checkbox, amount field or applicant block.

When this form loads, it checks whether FormPrintInfo.GenkaFlag equals 1. If it does, it ticks cbGenka, enables tbGenka and formats GenkaGaku with the "#,##0" pattern. Later it builds Str住所 from the prefecture name and KeieiKiboJoukyou.Address. It then puts the PostCode, a space and that address at the start of the applicant text. Those three members are written with trailing "()". Syougou, DaihyouSei, DaihyouMei and GenkaGaku are read bare. VB accepts empty parentheses on a parameterless property, so behaviour is probably identical either way. The parentheses only suggest that these members are functions with side effects, and they make the code look inconsistent.

I will drop the parentheses on those three reads and leave everything else alone. That includes the comparison against 1, the format string, the full-width space indentation and the vbCrLf joins. I should still check that GenkaFlag, Address and PostCode are properties and not functions. If any is a Function, the parentheses are harmless and the form compiles either way, but the cleanup's premise would be wrong for that member. It may also be worth searching the project for the same pattern on these members. A test should check two things. A GenkaFlag of 1 should still tick the checkbox and show a separated amount. The applicant string should still read postcode, space, prefecture plus address, then the indented trade name and the representative's name.